Claim locations stored as "lat,lng" strings break on devices whose culture uses a comma as the decimal separator. Writing yields extra commas, and reading either fails or gives wrong coordinates. The stored form should be the same and readable under every device locale.

The LatLng JSON converter writes the value with plain string interpolation and reads it back by splitting on ',' and calling double.TryParse with no culture. Both steps use the current culture. On a German or French device, 51.5 formats as "51,5", so the string becomes something like "51,5,-0,12". Splitting that on ',' gives four pieces, and parts[0] and parts[1] parse to 51 and 5 instead of the real latitude and longitude. Data saved under one locale and read under another also disagrees.

I'm fixing it at both ends. Writing goes through FormattableString.Invariant, and reading passes CultureInfo.InvariantCulture. Fixing only the reader would still leave devices writing comma decimals. I'll keep float number styles with thousands allowed when parsing. Values already stored under a comma locale probably can't be recovered reliably, so I'm not attempting that. A test should round-trip a LatLng with negative fractional parts while CurrentCulture is set to a comma-decimal culture, and check that the written JSON is exactly "51.5,-0.12".